The helicopter script's main class has picked up a lot of noise that makes it harder to read and maintain. Simple divisions carry needless conversions. Types are spelled out with full namespaces. Two statements build screen points and throw them away. There are stray double semicolons, semicolons after `else` blocks, and extra parentheses around conditions. The logging helper also takes several temporary variables to build a dated file name. I want this tidied up so the code reads cleanly, with no change at all to gameplay, menu placement, logged property dumps or log file names.

Right now the script reads each `HELICO` section from the config. It multiplies `Dureeengineon` and `Dureeengineoff` by 4 and derives `Inc_palesspeedauto` and `Dec_palesspeedauto` as `1f / Convert.ToSingle(...)`. This happens in two places: initial setup and the ini reload handler. The constructor sets the menu offset with a fully qualified `System.Drawing.PointF`. Right after creating the stopwatch, it evaluates two `new PointF(...)` expressions whose results are never assigned. `PropertyList` takes a `System.Object`, stores the reflected properties in a local array and uses a fully qualified `System.Text.StringBuilder`. The timer code calls `System.TimeSpan.FromMilliseconds`. In the key handler, conditions such as `playerPed.IsInHeli` and `playervehicule.Model.IsHelicopter` are wrapped in redundant parentheses, and the `else` blocks end with a stray semicolon.

Nothing here is broken. The code is just harder to read than it needs to be. The two discarded `PointF` constructions are the worst case. They look like they configure caption positions for the on-screen text, but they assign nothing, so they only mislead the reader. I'll delete them along with their "screen form pos caption" comments. `pos2` is assigned just after them, so the real positioning does not depend on them.

For the speed increments, dividing `1f` by an `int` already promotes the int to `float`, so dropping `Convert.ToSingle` gives the same value. A zero duration behaves the same as well: it still yields infinity, not an exception, because this is float division. I'll make the edit identically in both the setup block and the reload block so the two paths stay in step. A shared helper could remove the duplication, but that is a bigger restructuring than this cleanup calls for.

Shortening `System.Drawing.PointF`, `System.Text.StringBuilder` and `System.TimeSpan` to their simple names only compiles if the file already imports `System.Drawing`, `System.Text` and `System`. `PointF` is already used unqualified for `pos2`, so the drawing namespace is probably imported. I still need to check for `System.Text`, and for any conflict with another `PointF` type from the GTA or menu libraries before relying on the short name. `System.Object` becomes `object`, which is the same type. In `PropertyList`, iterating `obj.GetType().GetProperties()` directly keeps the same order and the same "Name: value" lines, so the logged dumps don't change.

In the logging helper, the file name is built by formatting the date into an intermediate string and then wrapping it with ".log". I'll fold that into a single `string.Format("{0:dd-MM-yyyy}.log", DateTime.Now)`, which produces the same text. The later slash replacement and the version prefix stay as they are. The `* 4; ;` double semicolon on `Retard_collectifdown` and the trailing semicolons after the `else` blocks are empty statements, so removing them changes nothing.

There's little behaviour to test, so tests should guard against regressions. They should check that after loading a config with known durations, `Inc_palesspeedauto` and `Dec_palesspeedauto` equal the reciprocal of four times the configured values, on both the initial load and the reload path. They should check that `PropertyList` output for a sample object matches its previous format line for line. The log file name should still follow the version prefix plus dd-MM-yyyy pattern. Finally, the menu offset should still sit 500 pixels from the right edge of the screen resolution.